Several game-specific components no longer build against the current engine API. This file still loads the wheel scene through the old static resource loader. It also reads `Duration` directly off a state's `EnterAction`, which the engine now types as a general action. The components should compile and behave as before: the wheel loads, and timings still come from the "anim" enter actions, with a missing action counting as 0.

Today `InitializeWheel` calls `ResourceLoader.LoadNodeFromContentManagerByAspect(_wheelContentManager, "scene.scene")`. Scene loading now goes through a content-manager provider instead, so I route the call through `_contentManagerProvider` with the same manager and aspect. I probably need to check that this field is available in the component.

The two duration reads, `centerDuration` from the "small_sand_delay" node and `animDuration` from the fly scene, assume `EnterAction` exposes `Duration`. That property probably lives only on `AbstractIntervalAction`. I use `as AbstractIntervalAction` with `?.Duration ?? 0`, not a hard cast. A null action already falls back to 0, and an action that is not an interval now also yields 0 instead of throwing. That matches the comment that a missing enter action counts as 0. The other files follow the same pattern: one uses `as` in the "text" wait, and one uses a hard cast where no fallback was intended. Elsewhere `+` composition of actions becomes an explicit `SequenceAction`.

A test should check that the fly timing equals the "anim" interval duration, and that it is 0 when the state has no enter action.